The CW meter test sets the contest number by focusing the control and assigning its value in code. That is not how an operator uses it: they click the up arrow while the focus is on another control. The test should drive that real click path, so that stepping the number this way still reaches the radio as EX019.

Today the test calls Focus on CwNumUpDown, sets Value to 7, pumps the rig for 100 ms, and then expects EX019 to read "0007". Setting Value directly skips the arrow button's mouse handling, and the focus call hides whatever happens when the control is not focused. A regression that appears only on a real arrow click with the focus elsewhere would pass unnoticed. So I set Value to 6 without focusing. Then I find the arrow child among the control's children as the single one that is not a TextBox. I send it a left mouse down and up in the top half, at y = 2 across the middle of its width, using the DialTests.Raise helper. The other tests already drive mouse handlers the same way.

The existing assertion still pins the outcome: one up step from 6 gives 7, and it must reach EX019 as "0007". I drop the Rig.Pump call. That assumes the click sends its command before the assertion reads the radio, which I should check. If the write waits on a timer, the pump has to come back.